UserPhoneBookEnumBase repeatedly converts itself to the concrete UserPhoneBookEnum by casting through object first. That detour switches off the compiler's check on the conversion. If the two types ever stopped being related, the code would still build and only fail at runtime. It also makes a simple "base hands itself out as the derived type" look like a hack. I want these self-conversions written so the compiler verifies that UserPhoneBookEnum really is a subtype of the base. Runtime behaviour must stay exactly as it is today.

Right now the base class passes itself as the concrete type in five places. Those are the constructor that builds objectList, the fallback that creates a new UserPhoneBookEntry, the temporary collections in Update and in the reload path, and the lock object in the locking helper. Each one writes (UserPhoneBookEnum)(object)this. Casting to object first makes the compiler accept any target type, so it never confirms that UserPhoneBookEnum derives from UserPhoneBookEnumBase. The comment in the constructor already explains the intent: the base assumes it is always a UserPhoneBookEnum and would fail with a different subclass.

I want a plain downcast, (UserPhoneBookEnum)this, in all five places. I'll reword the constructor comment to call it a downcast rather than a cast through object. At runtime this does the same thing. A this that is not a UserPhoneBookEnum still throws InvalidCastException, and the caveat about other subclasses stays accurate. The gain is at compile time: the direct cast only builds if the types are related by inheritance, so the assumption becomes checked. I considered moving the conversion into one helper, or making the base generic over its concrete type. Both would restructure more than this cleanup needs, so I'm keeping the change to the casts and the comment.

The direct cast compiles only if UserPhoneBookEnum actually inherits from UserPhoneBookEnumBase. I need to confirm that in the class declarations before relying on it. If the base has any generic or intermediate shape that currently keeps the types apart, that declaration has to be sorted out first. In the locking helper, the cast result is stored as object and then checked for null. Casting this never produces null, so that check can't trigger either way, and I'm not changing it here. Monitor.Enter still locks the same instance, so reentrancy between PrimaryCollection and GetExistingEntry is unaffected.

Tests should pin down the unchanged behaviour. A new UserPhoneBookEnum should expose a PrimaryCollection owned by that same instance. Entries created through the fallback path should reference the enum that created them. Update and reload should still merge into the existing objectList, and entry references callers already hold should stay valid. Calling locked members from inside one another should not deadlock.